Saving a recurring to-do fails or writes corrupted data. The first column name and first value in the insert and update lists lose their first character when the list is built. Both operations should pass complete column and value lists, so that records are stored as entered.

The insert and update paths for TodoRecurring build their column and value lists by appending a comma and then the next item. SBColumns += ",IsDeleted" shows this pattern. Each list therefore starts with a single comma. Calling Substring(2) removes that comma and also the first character of the first real entry, so the first column or value reaches I or K with a character missing. The leading separator is one character wide, so Substring(1) is the correct cut. I'm applying that to SBColumns, valOld and SBValuesNew in the insert path, and to SBColumns in the update path. I'm not changing the Substring(5) calls on valNew and SBValuesOld, because they strip a different, longer prefix.

I'm choosing Substring(1) over TrimStart(',') so that an empty leading item is not silently collapsed. It also matches the many sibling models that need the same correction. valOld probably follows the same comma-first convention, but I'll confirm how it is built. The update path already returns null when SBColumns is empty, so Substring(1) cannot fail there. The insert path always appends IsDeleted, so its column list is never empty. A test should insert and update a recurring to-do and check that the first column name and first value reach the call intact.